The UI code has casts that do nothing, such as int screen and texture sizes cast to float when they are passed to Vector2 and Rect constructors. They add noise without changing behaviour. Remove them so the code reads cleanly and triggers no redundant-cast warnings, with behaviour kept the same.

In UIMoregames the reference resolution for the canvas scaler is built from Screen.width and Screen.height, each cast to float first. The sprite Rect built from m_Readtexture is handled the same way, with its width and height cast to float. Those casts add nothing. Vector2 and Rect take float arguments, and C# converts int to float implicitly, so the values that reach scaler.referenceResolution and Sprite.Create stay the same. The comment about canvas units equalling pixels still holds. At screen and texture sizes the conversion to float is exact, so there is no precision edge case to worry about.

I keep this a pure cleanup. I am not touching the pixel-position arithmetic or the layout tables. Similar redundant casts elsewhere (the ushort on GetTemplate, the uint on the division in NumberTexture) get the same treatment. A test only needs to confirm that the build is clean and that the layout and sprite output are unchanged.